When several companies share one system database, the check-image folder and file naming uses the wrong company's settings. Today the settings row with the lowest company ID is always used, so files land in the wrong folders with the wrong names. Also, a component name with trailing spaces, or the spelling "Chequebook ID", is not recognised. Each company should use its own settings, and both spellings should work.

Right now the company loader calls MeGlobalSetup.Get with only the system connection. Get orders the setup rows by CompanyId and takes the first one, so every company database reads the same row. The fix is to pass CompanyConfiguration.DatabaseName into Get, look up CMPANYID in SY01500 where INTERID matches, and then Find the setup row by that key. Filtering MeGlobalSetup by a database name column would be another option, but the table is keyed by company ID, and SY01500 already maps database names to company IDs. If no SY01500 row exists, Get returns null, the same as when no setup row exists. The folder and file name code then dereferences GlobalSetup, so the null path probably needs a look. Other callers of Get must be updated for the new parameter.

The name and folder components probably come back padded from fixed-width columns. A padded value like "Batch Number   " matches no switch case, and unknown components throw. So I trim each component before the blank check, using a null-conditional so a null slot is still skipped. The case label "ChequebookId" never matched the displayed label "Chequebook ID", so I am correcting it. Tests should cover two companies with different settings each getting their own row, a padded component resolving, and "Chequebook ID" adding the checkbook ID to the file name.